Several test classes each carry their own private copies of the same small helpers: one that delivers a tap to a button by sending it an OnClick message, and one that wires a UIButtonMessage to a target and function. They are spelled differently in each file (Tap by path, Tap by Transform, Click by name), and one test even reaches into another test class to borrow its helper. Tests that simulate an NGUI tap should all share one way of doing it, so the behaviour is defined once and new tests don't copy it yet again.

In this book-scene test class, a private Tap takes a Transform and sends "OnClick" to its gameObject with DontRequireReceiver. The Twitter test bypasses it and calls GameObject.Find("Dialog/DialogWindow/BtnDialogOK").SendMessage directly. Other test classes do the same thing under other names. The room tests use Click(string). Other classes have Tap(string) or Tap(GameObject), and some have a private Button that adds a UIButtonMessage and sets target and functionName. One test calls CompleteTests.Button and reaches into another class for it. The duplication is the whole problem: each tap copy does the same SendMessage, just under a different name or parameter type.

The shared test base class already hosts helpers such as Make and Add<T>. So I'm putting one protected Tap(GameObject) and one Tap(string path) there, along with Button overloads. I'm choosing GameObject as the parameter, not Transform, because most callers already hold a GameObject or a path. Here that means Button(0, 0) and the other buttons are passed with .gameObject rather than keeping a Transform overload just for this file. The private Button(int page, int button) lookup stays as it is, since it is specific to the book pages. The dialog OK line becomes Tap with the path, which keeps the same behaviour.

The shared Button(GameObject, …) gets the UIButtonMessage if one exists and adds it only otherwise. The internal version it replaces always called AddComponent. Creating by path through Make and then wiring with that shared helper matches the Add<UIButtonMessage> get-or-add behaviour of the path overloads it replaces. The private helpers in the other test classes must all go, or they will hide the base members. The banner test's CompleteTests.Button call becomes a plain Button call. The room tests also have a Tap(Vector3) for screen touches. Its name clashes with the new one but it is an overload with a different parameter type, so it should still resolve correctly; that needs a look when it compiles.

No new behaviour is tested here. The existing assertions pin down the result: the new mark clears, the ojisan counts as viewed, the uncaught entry does not open the detail, and the dialog closes after OK. Those should all pass unchanged. Passing them shows the shared Tap delivers OnClick exactly as the private copies did.